The rendering code in this control, along with a few other controls, carries redundant noise: a stray double semicolon and casts to float or object that change nothing. It makes the code harder to read and trips analyzer warnings. Clean it up without changing behaviour.

In the paint routine a declaration of newImage ends in a doubled semicolon. The gradient calculation also casts sin to float even though it is already declared float, and it divides by (float)distance when distance is declared float. These casts and the empty statement are no-ops. They make it look as if a type conversion matters where it doesn't. I drop them. I keep the (float) on the colour difference, though with distance declared float that division is floating-point anyway, and removing it would not change the result.

The same cleanup applies in two other controls. In one, a Dispose checks (object)components against null. In the other, the result of a generic GetValue<T> call is cast to object before it is assigned to Value. Both casts look redundant, and nothing should behave differently once they are gone. No new test is really needed beyond confirming that the code still builds and that gradients still render the same.